The fairy reward activation switch builds its on-screen text through throwaway locals with numbered names (text1, text2, text3). Each is used once, on the next line, and the names say nothing about what they hold. This is part of a wider tidy-up of vague temporary variables across the game scripts. The goal is for these reward cases to read more directly. The text shown in the gameplay panel and the flags each reward sets must stay exactly as they are.

Each timed reward case in the switch does the same few steps. The double damage and tap-and-hold cases first set their flag, GameManager.isDoubleDamage or PlayerBehaviour.isTapAndHold. Then every timed case builds a TimeSpan from the truncated timeInSeconds and formats textToShow with the minutes and seconds into a local named text1, text2 or text3. That string goes straight into UIManager.Instance.ShowFairyRewardGameplayPanel. The numbered names add noise and suggest the three strings are related when they are not. Other scripts in this cleanup rename such locals to something meaningful, for example topPanel in the menu code. Here the value is consumed immediately, though, so inlining the string.Format call into the panel call is the simplest fix.

The three near-identical blocks also suggest pulling the formatting into a helper. That would widen this tidy-up, so I'm leaving it for later. I'm keeping time, time1 and time2 and the existing comment about truncation and seconds formatting as they are. The format string and argument order must be copied exactly so the displayed text does not drift. A test should pin down, for each timed reward type, the exact string handed to ShowFairyRewardGameplayPanel for a given timeInSeconds. It should cover a fractional value, to confirm truncation still happens, and confirm that the relevant flags are still set.